In the evaluation screens, every numeric column gets the same two-to-four-decimal format. Whole-number columns such as article numbers therefore show trailing decimals ("10,00"), which reads badly and looks like an amount. They should show as plain whole numbers, while amounts and quantities keep their decimals. Printed evaluations and statistics should also show numbers with the number of decimals the database declares for the column, for example quantities as 3.000 and amounts as 13.50. The tests for the statistics, the inventory correction, the cashier settlement and the daily closing should expect these values.

Today the evaluation form's grid setup loops over the columns of the first band. It skips strings, right-aligns everything else, and gives every column typed decimal or double the format "#,##0.00##". It cannot tell an article number stored as DECIMAL(n,0) from a revenue column stored as DECIMAL(n,2). Both arrive in the DataTable as System.Decimal, so ArtikelNr 10 is shown with two decimals just like Umsatz.

The root cause is that the DataTable filled by the adapter keeps only the CLR type, and the declared scale is lost. Guessing does not work. Checking for a fractional part in the values would treat an amount of 12.00 as an integer. Keying on column names such as "Nr" is brittle and has to be kept up to date for every report. The database already knows the answer. So before filling, I run the same command once with CommandBehavior.SchemaOnly, keep the result of GetSchemaTable, and look up a column's NumericScale by ColumnName. If the scale is "0", the grid column gets no format. Otherwise it keeps "#,##0.00##". The master-data base form needs the same information, for digits after the point in its fields, so it gets its own schema table and a method that returns the scale. It falls back to 4 for floating or decimal types and 0 otherwise.

On edge cases: a grid column that does not appear in the schema keeps the decimal format, because the lookup returns false. A NumericScale that is DBNull converts to an empty string, is not "0", and so also keeps the format. The schema read is an extra round trip per refresh, but it returns no rows, so the cost should be small. It has to run after the parameters are set, because the statement probably will not prepare without them.

Once values keep their declared scale in output, the expectations in the tests have to follow. The statistics rows become "10|Bier|3.000|13.50" and the like. The tax evaluation shows the rate as 20.00. The payment listing and the daily closing show "21.00" and "20.00". The inventory correction check that reads arlabestinkle straight from kaarlasql now expects "48.000" and "0.000". I still need to check that every printed evaluation and test helper really passes the database value through unchanged. The cashier settlement tests, for instance, expect three decimals for revenue but two for the cash stock, which fits only if each column's own scale is what shows up.

I also add a test that pins down the grid itself, not the print output. It sets FormHauptmaske to a plain Form and opens the article statistics. In the formAuswertung handler it reads row 0 of ultraGrid1, takes FormattedValue of ArtikelNr and Umsatz, and closes the form. It asserts that Notbremse stayed false, that the article number reads exactly "10", and that Umsatz equals 13.5m formatted with "#,##0.00##".

Building the Umsatz expectation from the same format string keeps the test independent of the machine's culture, so the separator differences between German and invariant settings cannot make it flaky. The article number check proves that the scale-0 column really ends up without any format. A second test on the master-data side covers the related behaviour there: an empty number is rejected, and a duplicate number is reported as a whole number.